The URL aliasing cache wrapper throws a NullReferenceException whenever the underlying service returns no alias data. This happens when deleting an alias whose data can't be found, when fetching alias data for a target that has none, and when looking up an alias by target ID, language and type that doesn't exist. A missing alias is a normal case, not an error. These calls should pass the empty result back to the caller, or finish the delete, without crashing. Nothing should be cached for the missing item.

There are three places in this caching wrapper that dereference whatever the service hands back without checking it for null. In the delete path, the code invalidates the item's cache key and then builds a segment name from `dataToDelete.TargetId`, `TargetType` and `LanguageId`. If `dataToDelete` is null, building that string throws. In the fetch path, `mgrdata` from the service is passed straight into `CacheItem`, and its segment array is built from the same three properties. In `GetAlias`, the result of `this.Service.GetAlias(TargetId, LanguageId, targetType)` is checked with `String.IsNullOrEmpty(data.Alias)`, and that throws when `data` is null. The service probably returns null for a missing alias, so each of these blows up on an ordinary miss.

The fix is to guard each dereference locally. I don't want to throw or substitute an empty object, because callers already get `mgrdata` or `data` back and can handle null themselves. In the delete path, only the segment invalidation depends on the object. The plain `Invalidate(cacheKey)` call doesn't, so it should keep running either way. In the fetch path, a null result should simply not be cached, so the next call goes back to the service. That matches how `GetAlias` already treats an empty alias. In `GetAlias`, adding a null check in front of the `Alias` test keeps the existing rule: only a non-empty alias gets cached.

Tests should cover four cases. A delete where the data is null should not throw and should still invalidate the key. A fetch that returns null should return null and leave nothing in the cache. `GetAlias` with a null result should return null and cache nothing. Non-null results should still be cached under the same key and segments as before.